The stage test for the unlock tutorial on the makeup-room screen clicks through the tutorial but checks nothing about it. The clicked tutorial element could be missing, or the tutorial could fail to highlight the next step, and the test would still pass. The test should fail in those cases.

Right now the test sends a click to objFirstStep_TeachUnlock/UnLockFirstChongke under the HuaZhuangJianRoot path, waits 60 frames, then clicks Click_XZ. The click's return value is ignored. If the tutorial marker is absent, the only later signal is the assertions on Message() and formType_NSNS, and those say nothing about the tutorial itself. From how Cmd is used here and in the other test, it probably returns an empty string on success and some text when it fails. So I assert that the click returns "". After the wait, I also assert that objXZ_atTeach is active in the hierarchy, which confirms the tutorial marks the next step.

The other half of the contract is that these markers show up only during the tutorial. The prefab test opens the same screen outside the tutorial, so in that test I check that Cmd("screen") matches neither objFirstStep_TeachUnlock nor objXZ_atTeach. Both sides are then pinned down.